The inventory controller's resource-taking methods read poorly. GetRock and GetWood both hold the current count in a local named `num`, so it isn't obvious whether the campfire checks compare rocks or wood. GiveFruit declares its fruit transform on one line and assigns it on the next for no reason. Tidy these so the intent is clear at a glance, without changing any behaviour. This is part of a wider readability cleanup across the game scripts.

In GetRock and GetWood, `num` holds the count read before anything is removed. That pre-removal value is what the campfire flags depend on. Rock destruction is deferred to the end of the frame, and the wood log only goes away when its tween finishes. So `enoughRocksCampfire = num > campfireRocks` and the wood version deliberately compare against the old count. Renaming `num` to `rockCount` and `woodCount` makes each comparison say what it measures. It also ties the local to the Rocks() and Woods() calls it came from. I'm keeping the local rather than calling Rocks() or Woods() again inline. A fresh read happens at a different point in the method, and the existing comments explain that the value taken before the destroy matters. I'm leaving the strict greater-than and the return values exactly as they are.

In GiveFruit, I'm folding the split declaration of `fruit` into a single initialised declaration. That is purely cosmetic, and the rest of the method, including the kinematic switch, stays untouched. None of this should change runtime behaviour, so nothing else in the file needs to follow. If there are tests, they should still pass unchanged. The point worth pinning down is the documented edge: with eight rocks and campfireRocks at eight, GetRock returns true and leaves enoughRocksCampfire false.